In the Nol recharge beneficiaries screen, the ten-minute repeat-payment check stores its elapsed time in a variable called secondsRemaining. The value is actually milliseconds since the card's last transaction, not seconds and not time remaining. One copy of the check even carries a comment apologising for the name. The name should say what the value really is, so the ten-minute guard reads correctly and nobody "fixes" the threshold by mistake. Behaviour must not change.

Both places in NolRechargeBeneficiariesViewModel that guard against a repeat payment work the same way. They take the current UTC time minus Globals.UtcEpocDateTime in TotalMilliseconds, subtract nolCardBeneficiary.LastTransactionTime, and compare the result with 10 * 60 * 1000. If it is lower, they show Errors.BillPayments_WaitFewMinsForNextTransaction and return. So the quantity is elapsed milliseconds. The local is named secondsRemaining, which is wrong on both counts. The first copy compensates with a "despite the name" comment, and the second has no such comment, so a reader there could easily take the threshold as seconds. I rename the local to millisecondsSinceLastTransaction in both spots. I keep the comment that 10 * 60 * 1000 = 600000 ms is ten minutes and drop the apology.

I could convert the value to seconds or minutes and change the threshold to match. That touches arithmetic and comparison boundaries for no gain, so a plain rename is the smaller and clearer step. The comparison stays strictly less-than against the same constant, and the dialog and early return are untouched, so the result is identical. The same misnaming exists in the money transfer flow, where hoursSinceRmtSubmitted actually holds TotalDays, and I rename that the same way. The only test worth keeping is one that pins the boundary: just under 600000 ms elapsed shows the wait dialog, and exactly 600000 ms proceeds.